Signing in as a user who has no roles should land on the Projects page, not Work Items. Today nothing guards that path, and a user's roles collection can start out null. We want a test that pins down the landing behaviour for role-less users.

The landing decision lives in TryHandleRequiredActions in MainViewModel. It opens Work Items when the current user holds one of the verification roles, and otherwise it opens Projects. The access-job tests in AccessJobsTests already spin up a LocalPortal and sign in through AppServices.UseAsync, so that is the natural place for a fifth job covering the landing page. In UserViewModel, _roles has no initializer, so a user who never gets roles assigned probably exposes a null collection. A check against a null collection would throw in the test, and it might also throw in the role check itself. I'll initialize _roles to an empty ObservableCollection so "no roles" means an empty list.

The test asserts that ctx.CurrentUser.Roles contains none of verifydoc, verifyshred, verifyadmin or verification. It doesn't drive the navigation itself. Instead it checks the input that TryHandleRequiredActions keys on, so the local portal's default user stays on the Projects path. The role strings in the test have to match the ones MainViewModel checks. That still needs a look, so the test doesn't drift from the real check.